The scan readers and controls in the plug-ins are keyed by their own scanner names (GScanner, BrimetoTzf, the VELNONOR_* names), and those are separate enum values from the models a measurement names. So the broker finds no reader or control for a real measurement's scanner type. The plug-in names should denote the same models. Geometry files and the plug-in list should still print the model names.

Right now ScannerType gives GScanner, BrimetoTzf, VELNONOR_Freestyle_Xchange, VELNONOR_Photon_XReg and VELNONOR_Freestyle_Pout_ScanReader their own values. A measurement whose geometry says BrimetoGX50 asks the broker for that value, but the reader registered as GScanner. The lookup returns nothing. I could add a mapping table in the broker, but making each plug-in name an alias of its model (GScanner = BrimetoGX50, BrimetoTzf = BrimetoTX8, and so on) removes the mismatch at the source and needs no plug-in changes. Once those members become aliases, TS15 would take its implicit value from VelnonorX + 1. That probably collides with or renumbers later models, so I give TS15 its value explicitly.

The catch is printing. With several names on one value, an enum's ToString picks one arbitrarily, and files and logs would start showing GScanner or GX. I order the aliases, moving SX and UnknownScanner, until the model names win, and I note this in the header. A test should pin the exact printed names for the five models and check that no alias name other than UnknownScanner prints for any value. The plug-in broker test needs updating to look up by the model types.